The terms-and-conditions confirmation writes its acceptance and first-start flags under global setting keys that no longer line up with the names the rest of the app reads. Acceptance and first launch should be stored under the same keys that the navigation and startup checks consult, so that users who accept are not prompted again.

When AGBConfirmed is true, this view model stores the confirmation under cSettingKeys.GlobalSettings.Bool.AGBConfirmed and sets IsFirstStart to true. It then clears IsSetupAlreadyRunning and navigates to cSetupSelectionViewModel. Elsewhere, NavigateToSetupSelection now decides whether to show cTermsAndConditionsViewModel by reading TermsAccepted, and the tutorial and startup code has moved to names like TutorialDisplayed. The old key names here are probably stale, so an acceptance stored under AGBConfirmed would never satisfy the TermsAccepted check. I write to TermsAccepted and FirstLaunch instead.

I could keep the old names as aliases in cSettingKeys, but the project is consolidating on one set of names, so renaming at each call site is simpler. I leave IsSetupAlreadyRunning alone. Whether the FirstLaunch key is actually read anywhere still needs a look. Values saved under the old keys on existing installs may need migrating; I should check that too. A test should confirm that after the user accepts, TermsAccepted reads back true and the terms screen is skipped on the next navigation.